The demo scenario that drives the ALRAREL UI components headlessly currently stops after tabs, sliders and the colour-scheme toggle. It never touches the table, card, scrollbar or mouse-cursor components, so regressions in them go unnoticed. I want the scenario to build each of these, interact with them the way a user would, and print what happens. That means checking a table row, clicking a card footer button, scrolling the scrollbar and hovering text to change the cursor. The scrollbar should also be included in the dark/light scheme report. That gives the printed transcript real coverage of these widgets.

Right now the scenario creates a title, a slider and tabs. It clicks the second tab and prints which pages are shown, then runs a loop over dark and light schemes. The loop prints the title colour and the slider track colour. Nothing exercises the table, card, scrollbar or cursor components, even though there are prefabs for at least some of them. The prefab builder now gains a Scrollbar (Image, Scrollbar, CanvasGroup, ALRAREL_Scrollbar) and a Card layout. The Card has a header with icon, title and a functions slot, a body scroll view whose content is an element container, and a footer element container. That gives me enough structure to drive them from here.

For the table I create it from ALRAREL_Prefabs.Table and give it a fixed sizeDelta. I feed it two simple rows built by a small local Row helper, with the name as the first cell and its length as the second, and text headers. I register a row-checked listener that prints the first cell's value. Then I click the first ALRAREL_Checkbox under "Scroll/Content". That path is probably where the table puts its rows. I should confirm it, because a checkbox elsewhere, such as a header select-all, would print something different. For the card I set a title and a header icon loaded from Resources, put an ALRAREL_Text in as content, and add an ALRAREL_Button to the footer container. Printing the first TMP_Text under the card assumes the title is the first text in hierarchy order. The Card builder puts Header before Body, so that should hold. Clicking the button should print its message.

For the scrollbar I record the CanvasGroup alpha before anything changes. Then I set size to 0.5 and value to 0.3 and print the alpha again. The point is to show whether the component hides or shows itself based on content size. I log both values instead of asserting one, since I'm not certain what the initial alpha is before a frame runs.

The cursor needs an ALRAREL_MouseCursor instance. I build it on a bare GameObject with RectTransform and Image rather than a prefab, because no cursor prefab is indicated. I attach an ALRAREL_MouseCursorField set to TEXT on the card's text. Hover and exit should switch GetCurrentCursor to TEXT and then back. Whether the field finds the cursor through a static instance or a lookup still needs a look. One Engine.RunFrame after setup lets Awake and Start settle before any input.

Finally I extend the scheme loop to print the scrollbar's Image colour next to the title and slider colours, so theming of the new component shows up in both schemes. The resulting transcript should show the row-checked message, the card title and text, the button click, the two alphas, the TEXT-then-default cursor transition and the scrollbar colour per scheme.